The sample app's main form is hard to read in several places. Device return codes are written as plain decimals (61451, 2080, 61468) even though the terminal documents them in hex, so they are hard to match against the error tables. Some code goes the long way round: it builds a ListViewItem only to add its Text to a ListBox, wraps literal constants in Convert.ToInt16, and declares locals that are overwritten straight away. I want this cleaned up so the code reads the way the protocol is documented, with behavior left exactly as it is.

Right now the form checks FP3_Start's result against 2080 for the incomplete-transaction path, and it does so in two places. The department setup seeds ret with 61451, so a blank password falls through to HandleErrorCode with that code. The bitmap write loop sleeps one second and retries whenever FP3_FileSystem_FileWrite returns 61468. Anyone holding the GMP error code list reads these as 0x0820, 0xF00B and 0xF01C, and the decimal forms hide that. Elsewhere in the project the same value 0xF00B is already written in hex, for example in DoWithoutTaxBase. So the decimal spelling here is the odd one out.

I'll rewrite each of these as a hex literal of the same value. 61451 is 0xF00B, 2080 is 0x0820 and 61468 is 0xF01C, so every comparison and assignment stays the same. The explaining comments should quote the hex form too, so each comment matches the code under it. I thought about adding named constants, but the code around these calls compares raw numbers directly, and a one-off enum for three codes would be a bigger step than this cleanup needs. Hex literals keep the change easy to check.

The other oddities are all redundant steps. The unique-ID loop and the other forms build a ListViewItem just to read back its Text for a ListBox. I can pass the string in directly, since the item itself is never added. In m_lstUserMessage_SelectedIndexChanged, a SelectedObjectCollection is built and then at once replaced by SelectedItems. Assigning SelectedItems directly gives the same result. Convert.ToInt16(128 - 1) and Convert.ToInt16(64) can become plain constants, because C# converts a constant int expression to short when the value fits, and 127 and 64 both do. The bitmap list loop sets lstString to "" before formatting it, and the download progress goes through a temporary s. Both can collapse into one statement.

On edge cases, the retry loop must still spin with no limit on 0xF01C and break on any other nonzero code. The 0x0820 handling must still zero ret before the handle check when respCode is not 1. A blank password must still skip FP3_SetDepartments and report 0xF00B. The progress title keeps the same integer division, so 512 of 2048 still shows 25. Since Items.Add receives the same string as before, list contents don't change.

The same pattern shows up in other forms. There are more ListViewItem round trips, more magic numbers for ticket and item types that have enum names, and redundant casts on formatAmount arguments. Those belong in the same sweep, so the project is consistent. I'll keep to value-preserving edits only, and check each hex value by converting it back before changing it.

There's little here to unit test, since the logic lives in WinForms handlers that call into the device DLL. What's worth locking down is that the constants are equal: 0x0820 equals 2080, 0xF00B equals 61451, and 0xF01C equals 61468. A manual pass should cover a blank department password, an incomplete transaction on start, and a bitmap upload, to confirm the same messages and retries happen as before.